The sell-guardian selection list still reads guardian fields under old names (uid, status.isLocked, and guardianData on list item views) that no longer match the current guardian data model. It needs to use the current accessors so the sell screen compiles and correctly marks in-use and protected guardians again.

In GUI_TownB_SelectSellGuardianListView, selecting a guardian looks up the matching selected view by comparing r.guardianData against the guardian. When marking rows, it compares _usedUid with data.uid and checks data.status.isLocked to decide between the "使用中" (USED) and "保護" (LOCKED) states. Elsewhere, Share.GuardianData now exposes UniqNo and an IsLocked property backed by a serialized is_locked field. The base GUI_TownB_GuardianListView, the defense-select list and ShareDefenseDB already match on UniqNo and read or write IsLocked. So this subclass is the one left using the old names, and it probably no longer compiles.

The fix is a rename, not a rework. The view lookup compares r.data, the uid check uses UniqNo, and the lock check reads data.IsLocked. The ordering and messages stay the same: used takes priority over locked. I should confirm that the simple view's data member is really named data. A test should pin down that the in-use guardian shows USED even when it is locked. It should also check that a guardian locked through ShareDefenseDB's lock callback shows LOCKED.